Tangents computed at the very end of a horizontal clothoid, where no point lies ahead along the curve, come out pointing backwards. They should point in the direction of travel, like tangents everywhere else on the curve, so that end-of-curve geometry is consistent.

When there is no point ahead, the code steps back by `DeltaClothoidTangent` to `ctrCoords`. It builds `checkTangent` with `GetLineBetween2Points(ctrCoords, point)` and flips `tangent` if any component product with `checkTangent` is greater than zero. The old comment says the comparison is "reversed" here. But a line drawn from the earlier point towards the current one already points forward, just as a line towards a point ahead would. So the reversed test flips a tangent that is already correct and leaves a wrong one alone. The fix is to keep the same direction of the line and flip when any product is below zero, and to update the comment to say the line runs from the earlier point towards this one. I could instead swap the arguments to `GetLineBetween2Points` and keep the old test. I think correcting the test makes the intent clearer.

The test is still an "any component" check, so components that are zero never trigger a flip. That is unchanged. The forward branch probably already uses a less-than-zero test, and I should confirm that it agrees with this one. A test should place a point at the exact end length of a clothoid and check that its tangent points the same way as a chord from a slightly earlier station. It should also check that a point just before the end gives the same orientation.